The recorder host has to record the game window as NV12 frames at up to 1080 lines, but the display frame source has no way to start capture yet. It never attaches to the window, never sizes its output and never produces frames or timestamps. The source should capture the target window and give each frame with its capture time in UTC. The output keeps the window's aspect ratio, has even dimensions and is never taller than asked. Hardware scaling should be used where available, with a software path when it is not. A window resize should be followed cleanly.

Today NativeDisplayFrames holds the gpu flag, the fps, the sourceColumns and sourceRows lookup tables, and exposes Device, Width and Height. Nothing creates the Direct3D device, nothing opens a capture session on the window, and nothing turns a captured surface into bytes the encoder can take. The new host constructs the class with a target window, a height of 1080, the fps and a gpu flag, then polls ReadLatest into a buffer of Width * Height * 3 / 2 bytes. That entry point has to exist and behave.

I'm writing a constructor that creates a D3D11 device with BGRA support, adding the video-support flag on the GPU path. It wraps the device for WinRT and creates the GraphicsCaptureItem for the HWND through the capture interop factory. Then it registers for Closed, builds a free-threaded frame pool with two buffers, and starts the session. Any failure calls Dispose and rethrows. That matters because the host catches COMException or NotSupportedException and retries with gpu false. So a half-built instance must not leak the device or the session.

Sizing goes into ConfigureSource so a resize can reuse it. Height is the smaller of the requested and source heights, rounded down to even with a floor of 2. Width follows the source aspect, rounded down to even, also at least 2. The column and row tables are rebuilt, staging textures are released and their pending stamps cleared, and the D3DVideoScaler is recreated on the GPU path. I don't guard against a zero source height. Something still needs to check that a minimized or zero-sized window never reaches this method. I also need to confirm how TakeFrame detects a size change and calls it. The host sizes its buffer once from Width and Height, so a resize that changes the output would outgrow that buffer. The host side deserves a look.

For readback I'm using a two-slot staging ring rather than mapping the texture I just copied into. Mapping right after CopyResource would stall the CPU until the GPU finishes. Each call copies the newest frame into one slot and maps the other, which was written a call earlier and has most likely finished. The cost is one frame of latency, and the first call with a frame still returns false. On the GPU path the scaler turns BGRA into NV12 at output size, and the staging texture is NV12. Its Height * 3 / 2 rows are copied one at a time, because RowPitch usually exceeds Width. On the CPU path the staging texture keeps the full source size in BGRA, and the existing Convert does the scale and colour conversion using the lookup tables. Doing the GPU scaling in the Media Foundation pipeline instead would keep a full-size BGRA readback, which is what I want to avoid.

For timestamps, SystemRelativeTime counts on the performance counter, not wall time. I turn it into UTC by taking the current UTC ticks, subtracting the current Stopwatch time in ticks, and adding the frame's relative time. The intermediate goes through Int128 so the tick conversion can't overflow. The host reports "first-frame" in Unix milliseconds from this value, so it has to be wall-clock based.

A test should pin down several things. With two slots, ReadLatest returns false until a second frame arrives, then true. The returned dimensions are even, never above the requested height, and keep the aspect ratio for odd and small sources. Timestamps are close to DateTime.UtcNow and non-decreasing. The NV12 copy ignores row padding. A constructor failure leaves nothing open, so the CPU fallback can proceed.